The sequential-run test stops short of the end of the flow. When completeform appears, the test only closes it, so nothing checks what clicking it is meant to do. That click should close the sequential form, send "B" to the relay and enable mountingForm again. It was skipped because, under Mono, the test run broke once the sequential MDI child had closed. The test should cover the whole completion click and pass under Mono and Xvfb, so that a regression in the end-of-run handling gets caught.

Today SequentialRunCompletes opens mountingForm and starts sequential on line 3. It scans both reels, checks for two PASS rows in KSEQ_HISTORY and that completeform is visible, and then just calls c.Close(). The comment gives the reason: under Mono a closed MDI child that was on screen keeps getting mouse messages. My reading of the cause is that Xvfb leaves the X pointer at the centre of the screen, which falls inside sequential. After that child is disposed, Mono still delivers a mouse move to it, and the exception from the disposed form ends the application. Windows sends a destroyed window nothing, so the problem is Mono's alone.

Rather than keep skipping the click, I move the pointer out of the way first: Cursor.Position to (0,0), then a short Pump(50) so the move is handled while sequential is still alive. After that I can call completeform's Panel1_Click through Invoke and pump. To make the enable check mean something, I set f.Enabled = False right after opening sequential, because Timer3's half-hourly opening of sequential leaves mountingForm disabled and the click is what should re-enable it.

The assertions are: relay.Received equals "B"; f.Enabled is true; and Application.OpenForms("sequential") is Nothing. One side effect needs cleaning up. completeform restarts Timer1 on a new sequential instance that is never shown, the hourly check with no line and no port. I dispose MyProject.Forms.sequential at the end so that timer doesn't tick during the other tests.